The LTE TDD non-signaling test steps no longer build against the current Pritatro.NexTestEquipment.TestSet library. The steps still refer to enum members with the old RF_-prefixed spellings, such as RfBand.RF_LTE_BAND_8, RfBand.RF_UMTS_BAND_INVALID and LteModulation.RF_LTE_MODULATION_QPSK, and the library probably no longer provides them. Every step, including this Band 8 terminate-connection step, should compile against the library as it is now. Each step must configure the instrument exactly as before: same band, no secondary carrier, special subframe config 4, UL/DL config 1, 10 MHz uplink, QPSK. Test behaviour must not change.

This step builds a fresh QualcommLteNonsignalingParameters and fills it for a Band 8 LTE TDD run. It uses the mid uplink channel, 700 BLER blocks, 23 dBm expected power, 50 resource blocks starting at index 0, and power control on. Only TerminateConnection is set to Yes, so the step just tears down the connection an earlier step made. Six of those assignments name enum members from Pritatro.NexTestEquipment.TestSet using the long RF_ style: the primary band, the CA secondary band, the special subframe configuration, the uplink bandwidth, the UL/DL configuration and the uplink modulation. The library's enums now use different member names, so these references are what break.

The fix I want is to switch each reference to the library's current member that means the same thing. RF_LTE_BAND_8 becomes LTE_BC8. RF_LTE_TDD_SPECIAL_SUBFRAME_CONFIGURATION_4 becomes LTE_TDD_SPL_SUB_FRAME_CONFIG_4. RF_LTE_BAND_WIDTH_10_MHz becomes Bw10MHz. RF_LTE_TDD_UL_DL_CONFIG_1 becomes LTE_TDD_UL_DL_CONFIG_1. RF_LTE_MODULATION_QPSK becomes QPSK. I could cast integer literals to the enum types, or add a local alias layer that keeps the old names alive. Both would hide which instrument setting is meant, and both would quietly break if the library reorders its values. Using the real member names keeps each step readable and checked by the compiler.

The one mapping that needs care is the secondary carrier band. The old code used RF_UMTS_BAND_INVALID, which was oddly a UMTS member, together with CaSccDownlinkChannel set to 0xFFFF. A sibling step's comment says that pair means a single carrier with no secondary cell. The replacement is RfBand.NONE. I still need to confirm that whatever consumes CaSccBand treats NONE as "no SCC" the same way it treated the invalid value. If it compares against a specific sentinel, that comparison has to move to NONE as well. The 0xFFFF channel stays as it is.

This is not a one-file job. The same six references appear in every LTE TDD non-signaling step: the Band 8 setup step with three uplink channels, and the Band 17 steps using RF_LTE_BAND_17, which maps to LTE_BC17. Other steps are probably affected too, so I will search the project for every remaining RF_-prefixed member of these enums and convert all of them together. Otherwise the build stays broken. Nothing else in these steps should change: channels, powers, ARB file names and the connect/terminate flags keep their current values.

The build succeeding is the first check, but it proves only that the names exist, not that they mean the same thing. A test should pin down the parameter object each step produces: Band is LTE_BC8 or LTE_BC17 as appropriate, CaSccBand is NONE with channel 0xFFFF, subframe config 4, UL/DL config 1, 10 MHz bandwidth and QPSK. Ideally it should also check that the commands sent to the instrument for a Band 8 TDD setup and terminate are unchanged.